The menu/permission data layer is broken in several places. Menu queries fail or come back empty because they filter and sort on column names the permission XML does not use. Several SQL statements and filter strings are malformed (missing closing quotes, a misspelled table, an empty WHERE). Newly inserted entries are not seen by the next-ID lookup. Menus are loaded by level, parent, type and operator, so this affects every screen that builds a menu tree or checks rights. Every query and write should line up with the real schema and produce well-formed statements.

Right now this class stores permission entries in an XML document and builds menus by running DataColumn filter expressions over it. It also deletes and looks up rows in t_操作权限 and t_角色菜单 through dbFunction. Many of the names the code uses do not match the real data. Sorting and filtering use 父菜单ID, but the column is 上级菜单ID. SelectMenuByLevel filters on 菜单级别 and 名称, but the columns are 菜单层次 and 程序分类. getFormLimitStr reads 处理上限 where it should read 多窗口限制. The button position lookup selects 横坐标 and 纵坐标, but the element names are 按钮坐标_X and 按钮坐标_Y. SelectByCond, SelectByOperator and SelectByType filter on 操作员ID, but the type argument belongs in 权限类别. SelectByType also combines = with a trailing %, which can never match a prefix.

The second group of faults is malformed strings. Select_oByID, getFormLimitStr, the single delete and the loop delete all open a quote after 权限ID =' and never close it. SelectOperatorMenuID and SelectRoleMenuID have the same problem, so each of them produces an unterminated literal. SelectOperatorMenuID also names a table t_c操作权限, which looks like a typo for t_操作权限. SelectAllMenuID calls Replace on "?" but its SQL contains no placeholder, so it returns every permission ID for every operator. It also spells the table T_操作权限 while the rest of the code uses t_操作权限. SelectRightRoleMenuID ends in a bare "Where ", which is invalid SQL.

The third fault explains why inserts collide. Insert and Update create nodes named t_Right, but the max-ID scan looks for T_Right. XPath is case-sensitive, so entries written by this class are invisible to the scan. The scan also parses node.InnerText, which concatenates every child's text, not just the ID. That makes int.Parse throw, the catch returns 0, and Insert falls back to ID 1. I will create T_Right nodes and parse the 权限ID child. I am keeping the current approach of remove-then-append in Update and ordering by 上级菜单ID, because the callers already expect results sorted that way rather than in document order.

I considered reading column names from a shared constant or mapping table. However, the names are scattered across filter strings and comments, and every one of them needs correcting anyway. Fixing them in place keeps the change easy to review. For the operator queries I will add the missing WHERE 操作员ID='?' so the existing Replace does its job. For the role query I will select 权限ID from t_角色菜单 where 角色ID is in the operator's roles, taken from OperatorRole by 操作员ID. I still need to confirm that OperatorRole is the real name of the operator-role table. For SelectByType I will use 权限类别 like 'x%'. In a DataColumn expression, % works as a wildcard, and EscapeSql's doubled quotes are also valid there.

Some edge cases. XML files written by the old code may already contain t_Right nodes, and the scan will still not count those, so existing data files need a look. If any T_Right node lacks a 权限ID child, node["权限ID"] is null, the exception is swallowed, and the result falls back to 0, which is worth keeping in mind. An empty filter string still selects every row, and a filter that matches nothing still returns null from the paths that already do so.

Tests should cover these points. Two consecutive inserts should get consecutive IDs, for example 57 followed by 58. Select_oByID should return exactly the inserted row. SelectByType with a prefix should return matching 权限类别 rows. SelectMenuByLevel with 2 and "Sys" should filter on 菜单层次 and 程序分类. SelectMenuByParent and SelectAllMenu should filter on 上级菜单ID. getFormLimitStr should return 多窗口限制, or an empty string when nothing matches. The delete paths should actually remove the rows from t_操作权限.